DataEntryForm2 refers to its controls by generic names such as ButtonItem7, StatusItem2, GetSecondGrid, GetThirdTextEdit, GetBarButtonItem1 and ce_ctl_showhistory. Some names are also mixed in style. Reading the form's logic means repeatedly looking up which physical control each name is, which slows down every fix and makes mistakes likely. The form's code should use the names each control now carries in the form's declarations, and it should do so consistently across every part of the partial class. Nothing the user sees or does should change: the same captions, visibility, data and history toggle behaviour.

Today the form's code sets values on bar items, grids, text edits and a check edit through names that say nothing about their role. The status caption logic writes the grid's row count into StatusItem3 and the focused row number into StatusItem2. The history captions go through GetBarButtonItem1, GetBarButtonItem2, GetBarButtonItem8, GetPrimaryBarButton, bv_ctl_smartview and hm_ctl_homesource. The child query result is bound to GetSecondGrid. Anyone reading this has to cross-reference every line to work out what is being touched.

The underlying cause is that the code and the control declarations have to agree on names, and the declarations are being given new names. Because this is a partial class, each member is declared once and used from several places. I have to update every use in this file, in step with the declarations and with the other parts of DataEntryForm2 such as SetBarItemsVisible and ResetInputs, so the project still compiles. That is why I am doing a straight rename at each call site. An alias property or a wrapper around the old names would only add a second layer of indirection over the names I am trying to get rid of.

The mapping I apply matches the declarations one to one. ButtonItem7 becomes _reportButtonItem2 and ButtonItem8 becomes reportButtonItem. FindButton becomes removeButton, and ce_ctl_showhistory becomes isActiveCheck. StatusItem3 and StatusItem2 become exportPdfButtonItem and resetFilterButtonItem. GetSecondGrid becomes _historyGrid, while GetThirdTextEdit and GetSecondTextEdit become streetTextEdit and secondEdit. The six history caption items become sortAscButtonItem, sortDescButtonItem, groupButtonItem, ungroupButtonItem, exportExcelButtonItem and _closeButtonItem. A few of these names do not obviously fit what the code writes into them; a row count goes into an item named for PDF export, for example. I am not changing any behaviour here, only the reference, so the logic stays exactly as it is. The assignments, conditions, query text and translation keys are untouched, and GetSecondGridView, GetMainGrid and sc_ctl_lastedit_by keep their names. The two duplicated reader blocks that fill the detail text edits both need the same edits, or one path will break the build.

For edge cases, I need to check anything that finds controls by their Name string rather than by member reference. GridHelper.CollectFormControls, FormLauncher.RestoreFormBounds or persisted layout and settings data could key on control names. If so, stored state tied to the old names would probably stop applying. The ASN_HISTORY setting is read by key, not control name, so the history check box should keep its saved state. I also need to look at event handler Handles clauses and WithEvents declarations, which must follow the new names.

Beyond this file, the declarations and the sibling partial class files must be updated to the same names. Any other form that reaches into DataEntryForm2's controls would also need a look, though I expect none.

A test should pin down that the form builds and opens with unchanged behaviour. The row count and focused row captions should update as the grid changes, and with _gridView at Nothing the count item should show only the translated text and the row item an empty caption. With the history box checked, the six history captions should carry counts, and with it unchecked they should carry plain translated text. The remove button's enabled state should follow FormLauncher.IsDirty, and the report button should be shown when ForceSync is set.